In the modem reading parser, each decoded fault reading should end up with its Details text holding the category, the status flags and the occurrence count. Right now these three pieces are appended through a separate temporary Reading variable instead of the reading itself, which is hard to follow. If Reading is a value type, the appended text probably never reaches the stored reading at all. Details should reliably carry all three pieces, and the protocol and device parsers should behave the same way.

Right now the loop sets reading.Category and reading.StatusText directly. The three Details appends do not: each one first copies reading into a local named target and then assigns target.Details. If Reading is a class, target is just an alias and the result is the same, so the local only adds noise. If Reading is a struct, each append changes a copy, and the reading passed to readings.Add keeps its old Details. I still need to check how Reading is declared. Either way, writing to reading.Details directly is correct in both cases. It also matches how Category, StatusText and CountText are already set. I prefer that to keeping target and copying it back afterwards, which would keep the confusing indirection.

The appended strings, the ordering (category, then flags, then count) and the state lookup through stateNames with Status & 0x1F stay as they are. The flags string can be empty when none of the status bits are set, and the label is still appended in that case, as it is today. The same pattern appears in the protocol and device parsers, including their duplicate-code paths, so I am changing those together with this one. A test should decode a reading with known status bits and count. It should then assert that the reading stored in readings has all three labelled segments in its Details, in that order.